Week and month time series don't come out right everywhere. Playback history for weekly or monthly series isn't aggregated into one bar per calendar period. Live ticks on DxFeed can double count a week's or month's trades, because the feed replays them from the bar's open. A strategy on an open chart that adds the week and month series of another symbol should get one bar per period. The feed's replay should be counted once.

Right now Aggregate works out each candle's group key inline. With months > 0 it takes the 1st of the candle's group of months in the year. Otherwise it rounds the ticks down to the interval, which puts weeks on Mondays since 0001-01-01 was a Monday. Nobody else can reach that rule. The playback provider works out its interval from DataCalcContext.GetBarDuration and always passes 0 for months, so a monthly series probably never gets aggregated there. The live tick path has its own idea of a bar's slot. I want one rule shared by all of them. So I'll pull the key out into a Slot helper that Aggregate and the tick logic can both call. I'll also add BarMonths, which gives the month count for a Month series and 0 for other types. Treating a value of 0 or less as 1 means a month series never yields 0 months by mistake.

Playback should then use BarLength together with BarMonths for time bars only, and aggregate when either one applies. On the live side, the DxFeed feed for a week or month replays from the bar's own open, so no older trade gives it away. Trades from before the series was loaded must be dropped. For that the context has to remember when each candle collection was loaded. The test should pin down one bar per week and per month, with the replayed volume counted once and the period still under way not given.